The names of bonus types and currency types no longer match what they mean. For example, the gems bonus reports itself as `Gems`, and currencies are referred to as `Gem`, `CREDITS` and `HardCurrency`. Names should be consistent and descriptive across bonuses, currencies and analytics. Gems granted by the instant bonus should be traceable in wallet transactions by source.

Right now the instant gems bonus reports `BonusType.Gems` as its type. Its `PerformAction` calls `Wallet.Add(amount.Of<Gems>())` with no source, so anything that reads wallet transactions cannot tell these gems from any other gems. The `BonusType` members are being renamed to say what each bonus does: `GetGems`, `MineIncome`, `MultiplyEarnings`, `MergeEarnings`, `MinersDiscount`, `ConveyorSpeed` and `TapEarnings`. This class therefore has to switch to `BonusType.GetGems`. If it did not, it would stop compiling or end up pointing at the wrong member.

While I'm here, I pass a source tag, "GetGemsBonus", to `Wallet.Add`. That uses the overload that takes a second string argument, which this change depends on. Every other bonus class, window and analytics reference also has to move to the new `BonusType` and `CurrencyType` names. Serialized data is a concern. Assets that store `BonusType` by numeric value, such as the `BonusIcons` list, could map to the wrong entries if the enum order changes, so those assets still need a check. A test should confirm that the bonus reports `GetGems` and that firing it adds the configured gem amount with that source tag.